Nearly every UI test that logs in pads the script with a fixed 600-frame wait before its first click on the main screen. The tests are slower than they need to be and still only guess at readiness. The shared login steps should leave the main screen ready for input, so no test needs its own sleep.

Today each test appends a "wait 600" right after AccountTests.TypedLogin, and the guest-login OpenSettings sequence does the same after its "until" on SettingBtn. Here, the daily-stage test waits before clicking DailyStageBtn. The login steps probably finish as soon as the main panel exists, while its views are still settling, so every caller added its own fixed delay. That blind number is duplicated across many files. It wastes time when the screen is ready early and can still fail when the screen is slow.

I'll move the readiness wait into the shared login steps and drop the per-test waits everywhere. TypedLogin probably needs to end with the shared views step in AccountTests. OpenSettings calls AccountTests.Views in place of its wait. The later "until" steps in each test stay, so the tests still sync on specific buttons. The existing UI tests, including this daily-stage award flow, are the check: they should pass unchanged without any leading wait.